On the customer form, the discount, tax code and group code grid shows its columns in the wrong order. The group code data lands in the first column, and the tax code dropdown sits last. Saving and loading a customer read the cells in discount, tax code, group code order, so values get stored in the wrong fields or shown in the wrong column. The headers also read "Column2" and "Column3". The grid should show Discount, Tax Code and Group Code in that order, with each value saved and loaded correctly.

Right now the load code renames Columns[0] to "GroupCode" and sets its DataPropertyName. That column is the first designed column, probably the one meant for the discount (Column2). So the group codes from the query fill the discount slot. The Tax Code combo column is then inserted at position 2, after both designed columns. The grid ends up as group, the other designed column, then tax. The save path and the customer load read cells 0, 1 and 2 as discount, tax and group, so they read the wrong cells.

I would rather fix the column layout than change the save and load code, because that reading order is already used elsewhere and probably matches the database. So I bind Columns[1], the designed group column (Column3), to GroupCode, and I insert the combo at index 1. That gives Discount, Tax Code, Group Code. In the designer, I also give Column2 and Column3 real header text. One edge case: indexing Columns[1] now needs at least two designed columns, or it throws. The comment should say so. A test should load the form and check that the header order is Discount, Tax Code, Group Code, that the group codes appear in column 2, and that saving and reloading a customer puts each value back into its matching cell.